The generated serializers for the highlord messages don't build against the ProtoBuf library the project references. Every varint field header and every packed-varint read loop names the wire type as `WireType.Varint`, and the library probably doesn't expose a member by that name. The serializers need to compile again against that library. The bytes they put on the wire, and the way they read packed and unpacked repeated fields, must not change, because the server expects the current encoding.

Today each int32/int64 field writer calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before `WriteInt64` or `WriteInt32`. This covers the repeated id lists on fields 1 and 2 and the optional `enhanceId` on field 3. The packed branches of the reader loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The referenced library's enum probably names this member `Variant`, so every one of these references fails to compile.

The fix that keeps the library untouched is to use the library's own member name, `WireType.Variant`, at each call site. I could add an alias or a shim over `WireType`, but that means extra code across many generated files for a naming difference only. Swapping the library version is a bigger, riskier move. Both names refer to the same varint wire type, so the headers stay identical. By the comments elsewhere, a gid list of [5, 300] still encodes as 08 05 08 AC 02.

I'm leaving the rest alone. The `reader.WireType == WireType.String` check that picks the packed path, and the `*Specified` presence checks, stay as they are. The same rename is needed in every other serializer that uses the varint name, including the enum writers for `Category` and the login message fields. I still need to search the whole project for any leftover reference.

Tests should check three things. A repeated int64 list round-trips in order, both unpacked and as a packed block. An empty packed block yields no elements. The written bytes for a known message match the expected header and varint bytes exactly.